The default journal columns for the report-table part in PRIVONEX still declare their sort behaviour as a direction: integer columns descending, text columns ascending. They also name their field class as a plain string. Other parts in the same namespace now say how a column compares, numerically or as text, and give the field class as a real type. This part should follow that convention so its journal sorts and renders the same way as its siblings. A mistyped class name should also be caught at compile time instead of surfacing later.

Today the method builds one FDJournalParameterColumn per field: Sequence, the header reference column, LowLevelCount, MaxLevels, Caption, VMerge, RMerge, JSystemSettings, PreferedWidths and PreferedHeights. Each call passes the name, a localized caption from l_rm, a ColumnSortType, the culture name or null, two flags, a DbType and the field class as a fully qualified string such as "BELLERIA.BLL.Fields.FieldInt". The Int64 columns get ColumnSortType.Descending and the String columns get ColumnSortType.Ascending. The reference column also gets the DocumentTypeName and RowTypeName custom attributes pointing at LORRANIA_REPORT_TABLE_HEADER.

The neighbouring code has moved on. The new RALDEVIK_TREEROWS constants and the other changed PRIVONEX column list both pass ColumnSortType.AsNumeric for Int64 columns and ColumnSortType.AsString for string, memo, enum and row-reference columns. They also pass the field class as typeof(FieldInt), typeof(FieldRow) and so on. That suggests the sort type now describes how values compare rather than which way they run. The string-named class is probably either going away or only kept for older callers, so I need to check which constructor overloads FDJournalParameterColumn still offers. In any case this file is the odd one out, and it may not compile or may sort inconsistently if left as it is.

I considered keeping the string overload and only fixing the sort kinds, since that is the smaller edit. But the other column lists already use typeof. A type reference also lets the compiler reject a misspelled or moved class, which a string cannot. So I switch every column to typeof with the same fully qualified names already in use: FieldInt, FieldRow, FieldString and FieldMemo. I keep the full namespace rather than adding a using, so the edit stays local to these calls.

The mapping follows the DbType, not the old direction. Every DbType.Int64 column becomes AsNumeric, including PreferedWidths and PreferedHeights, which are typed as FieldInt here. Every DbType.String column becomes AsString. That covers Caption, the memo column JSystemSettings and the header reference column, which is declared as String and so compares as text. Any notion of a default descending order for numbers is no longer expressed at this level. If a journal relied on Sequence showing newest first, that now has to come from the view, and I will probably need to check that. The null-culture handling, the two boolean flags, the DbTypes and the custom attributes on the reference column all stay as they are.

Other parts of the project probably still pass Ascending, Descending or Unsorted, or string class names, to this constructor. I want to search for those so the whole solution ends up on one convention. Anything that reads the column's field class back as a string, for persistence or display, also needs a look to confirm it accepts what a Type-based column now reports.

A test should call this method with a real culture and with null. For each column it should assert the name, that the sort type is AsNumeric exactly when the DbType is Int64 and AsString when it is String, and that the field type equals the expected class. It should also check that the reference column still carries DocumentTypeName "PRIVONEX" and RowTypeName "LORRANIA_REPORT_TABLE_HEADER", and that a null culture yields a null culture name without throwing.